The interview service's finish-current-interview, continue-next-interview and return-to-interview endpoints record a metrics event with a placeholder document format, because no document is produced at those steps. That placeholder no longer matches the value the rest of the project uses for "no particular format" as enum placeholder names are being aligned across the codebase. These endpoints should report the same placeholder value as the rest of the project, so the service builds cleanly and metrics stay consistent.

Each of the three endpoints builds its response from the queue result and then awaits Metrics.Tracker.TrackEventAsync. It passes the route string, AssembledDocumentFormat.None.ToString() and the queue state. None of these steps assembles a document, so the format argument is only a placeholder. Placeholder names are being aligned elsewhere: LanguageCode.Unknown becomes noLanguage, and EnglishUS becomes enu. For this call the placeholder I want is AssembledDocumentFormat.Unknown, so I switch all three call sites to it.

I could pass an empty string or drop the format argument. But that changes how these events look compared with every other TrackEventAsync call, and it could break grouping in reports. Keeping the same argument and using the aligned enum member changes only the value. One effect is real: the recorded format text changes from "None" to "Unknown". Any dashboard or query that filters these three events on "None" probably needs a look. Other uses of AssembledDocumentFormat.None in the project also need checking. If that member goes away, they stop compiling. If it stays, they keep reporting the old text.

The comment in the finish handler notes that metrics run after the response is built, and that a failure there is caught and turns the call into a 500. Changing only the format argument does not change when tracking runs or how its failures are handled. A test should call each of the three endpoints with a valid session and assert that the tracker receives the matching route string, "Unknown" as the format, and the queue state's string form. It should also check that each endpoint still returns Ok with the finish response.